The data cache's table specification builders are being renamed to one ordered scheme by schema version and table position, because the old descriptive names no longer say which version or table slot a builder belongs to. The wrapper methods in this provider still delegate to the old names, so the provider no longer builds against the renamed definitions. Each wrapper should delegate to the builder that now produces the same table. The version chain, where each later spec is the previous one plus additions, must stay intact so no table silently loses columns.

Right now each method in this part of the provider is a thin wrapper. It takes owner, executionOptions, sqlExecutionStep and backingDatabaseProvider, then either returns another builder's result directly or gets a base TableSpecification from one and extends it. The callees carry descriptive names such as CreateDataMapTableIndexesV13, CreateMetadataResourcefldV13, CreateMetadataResourceIsLockedV13, CreateDataViewsGenerationTableV13 and CreateMetadataViewsGenerationV13. Those builders are being renamed in other files to a positional scheme, so every call here has to point at its new name or the provider won't compile.

Most mappings are one-to-one within version 13. The data map indexes builder becomes BuildVersion13Table11, the fld one BuildVersion13Table10, HasErrors BuildVersion13Table08, IsLocked BuildVersion13Table07, generated columns BuildVersion13Table06, the api-call-is-locked one BuildVersion13Table03, the steps one BuildVersion13Table01, and the views-generation one BuildVersion13Table12. Two base links need a closer look. The metadata and resources builders were called with V13 suffixes but now map to BuildVersion12Table02 and BuildVersion12Table05. I need to confirm those renamed definitions return the same specification the old ones did, and not an older version that lacks columns a version 13 table depends on. The generation table's base becomes BuildDateTrickleTable, which doesn't fit the numbered pattern. I should check that it produces the same base table the old CreateDataViewsGenerationTableV13 did.

I'm not folding the wrappers into their callees or collapsing the chain. The comment on the generation table states the rule: the base spec has to come first, because each later version is "previous version plus additions", and skipping a link silently drops that version's columns. Keeping every wrapper and changing only which name it calls keeps the chain shape exactly as it is. That way the rename can't change which columns end up in a table. Arguments are passed through unchanged, so owner, options, step and backing provider reach the callee as before.

The dangerous edge case is a mix-up between similar numbers, for example Table07 against Table08, or a Version12 builder used where Version13 was meant. The code would still compile and simply produce a table with the wrong columns. So I'll line up each old name with its new definition by what it builds, not by where it sits in the file. I'll also search the project for any leftover references to the old names.

A test should build every table specification reachable from these wrappers and compare table names, column lists and indexes with the output before the rename. That pins down that the rename changes nothing observable. The comparison matters most for the tables built on BuildVersion12Table02, BuildVersion12Table05 and BuildDateTrickleTable, since any dropped column from a wrong link would show up there.